On the function block simulation page, each time a block's target mode is written (AI1 to AI4, Totalizer 1 and 2), the page waits ten seconds before it reads the block's actual mode. When the write response arrives on the UI thread, that wait freezes the whole window for ten seconds, so it cannot repaint or respond. The ten-second delay before the actual-mode read must stay, and the block's simulation sequence should still follow it. During the wait, though, the page should stay responsive, because a frozen window looks like a hang to the user.

Today the handler for each target-mode write identifier (WRITE_AI2INTVOLFWD_TARGET_MODE, WRITE_TOT1_TARGET_MODE and the rest, plus the AI1 branch before them) first returns early if the response is not OK. Then it calls Thread.Sleep(10000) without any condition, and only after that checks InvokeRequired. If the check is true, it marshals ReadActualMode to the UI with BeginInvoke. If it is false, it calls ReadActualMode directly. The existing comment even says the pause "blocks whichever thread raised the event". When the event comes in on the UI thread, the thread that sleeps is the message pump, and the window is frozen for the full ten seconds.

The fix has to depend on which thread we are on. On a worker thread the sleep does no harm, and marshalling through BeginInvoke afterwards is already correct, so I move the Sleep inside the InvokeRequired branch and leave that path as it is. On the UI thread the sleep has to go somewhere else. I add a small helper, ReadActualModeAfterDelay, that queues a work item on the ThreadPool. The work item sleeps ten seconds and then uses BeginInvoke to run ReadActualMode back on the UI thread. ReadActualMode probably touches controls and starts the next sequence, so it must still run on the UI thread. I considered a System.Windows.Forms.Timer, which would avoid the extra thread, but it needs one-shot state and disposal for each block. A pooled thread that sleeps and then posts back matches the existing worker path exactly, so both branches behave the same.

There is one edge case. By the time the ten seconds are over, the page may have been closed or disposed, and BeginInvoke on a control without a handle throws InvalidOperationException. On a pool thread that exception would go unhandled and could bring the process down. So I catch it and log it through DebugTrace.LogError with strComponentName, which the class already uses for logging. Reading the mode of a page that no longer exists is of no use anyway. I do not add a check on IsDisposed or IsHandleCreated before the call, because that check would race with the form being closed. Catching the exception covers the race.

The comment above the AI1 branch needs updating. It should say the pause runs on a worker thread when the event comes in on the UI thread. Its note that the same pause comes before each block's read still holds, since every branch gets the same change. The order stays the same: the early return on a failed response still comes before any waiting, and the ten-second pause is kept on both paths.

Other code may depend on the write handler not returning until the read has been issued. The AI1 branch's invoker appears to do more than call ReadActualMode, and the code after that else-if chain is worth a look to make sure nothing assumes the actual-mode read has already started. From what I can see, each branch ends right after issuing the read.

A test should pin down both halves of the behaviour. First, after ticking Totalizer 1 and pressing Simulate, the call returns well within a few seconds, and at that moment objSeqSimulationTotalizer1 is still null. Second, while the test pumps messages, that sequence appears only after at least ten seconds have passed, with a generous upper bound. The comment on the existing S2 simulation test about each switch waiting ten seconds should also be reworded, because the wait is no longer something the caller blocks on.